The property-page registration code in the FRWPlan plug-ins names its local page variable differently in each class, for example arrowProperties here and locationProperties elsewhere. The maintainer wants one consistent name so the parallel methods read alike, compare cleanly and are easier to maintain. Behaviour must not change.

This method builds an FEPArrowPropertyPage, calls SetDataReference(this) and sets ListImage and TreeImage to Images.imgArrowAngled. It adds the page to args.ParentPageNode.PageNodes when a parent node is given, or to args.PageContainer.PageNodes otherwise, and then returns true. The location class follows the same pattern, but its local is called locationProperties. Because of the different names, diffing the two methods shows noise where the logic is identical, and any real divergence is harder to spot. I'm renaming the local to the neutral name page in both places rather than inventing type-specific names, since the type already says which page it is.

I'm not extracting a shared helper. That would be a structural change, and the goal here is naming consistency only. The rename is purely local: the type, the images, the null check on ParentPageNode and the true return stay exactly as they are. No caller can see the local, so nothing else needs to change. Other plug-in classes that register pages the same way probably deserve a look for the same naming. No new test is needed; existing tests, if any, should still show the page landing under the parent node or at the container's top level.